The level definition classes give their local settings names that say the wrong thing. A value named as a base score is really the time allowed, a "spin" value is really a delay, and the bag count sits where the dynamite count belongs. Style and objective are also stored as plain integers and cast back to their enums. Anyone editing or adding a level is easily misled. Each level's settings should be named for what they actually control and typed as the enums they are, with no change to how any level plays.

Each level's DefineLevelData builds a set of locals and passes them by position to the LevelType constructor. The style and objective are cast to uint and then cast back to LevelStyleType and LevelObjectiveType at the call. The remaining locals carry names like lBaseScore, lMaxPoints, lTimeToComplete, lSpin, lInitialBagPositions, lNumBags, lNumDynamites and lNumPickups. Those names do not match what the slots mean: seconds for the level, number of rocks, number to clear, a millisecond delay, the random-object letters, dynamite sticks, bags and pickups. The worst case is that the tenth and eleventh values are labelled bags then dynamite, which is the wrong way round. Other levels, such as Medium Level 7, use yet another set of names and int casts.

I'll rename the locals in every level to one consistent vocabulary: lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags and lNumberOfPickups. The style and objective become locals of their enum types, so the casts go away. I'm deliberately not reordering arguments or touching values. Every value stays in the same position, and only its label changes. That includes swapping which name sits on the tenth and eleventh slots, so that the label follows the value rather than the value following the label. The Demo level passes null for the background, and that stays as it is.

All level files need the same treatment so the names stay uniform. I should check the constructor's parameter names and order to confirm that my reading of each slot is right. A test should pin down that each level's constructed LevelType exposes exactly the same timings, counts and object string as before, and especially that the dynamite and bag counts did not trade places.